Redrawing a tree view leaves the old labels alive, and a vertical tree with AutoSpace spaces its nodes using the text's height where its width belongs, so siblings can overlap. In the sentence view, after exporting an image, dragging a node and releasing it no longer snaps it back. I want redraws to free what they replace, vertical spacing to match the text width, and drag-release to keep working after an export. I also want tests that pin these down.

The source fixes go in the views. Here I cover them with tests. In CTreeView, Draw clears Canvas.Controls without disposing the controls. The first test therefore keeps a label from a horizontal draw, draws again, and checks that the old label IsDisposed. In the vertical AutoSpace branch, szMaxWidth holds the text height and szMaxHeight the text width, but the assignments treated them the other way round. Once they are swapped, WidthSpace in the vertical layout should equal the DepthSpace that the horizontal layout derives from the same widest text. That is probably how the horizontal branch computes it, and I should confirm that before I rely on the equality. The test builds both views over one tree and compares those two properties, without hard-coding pixel values.

In CSentenceView, DrawImage clears the pnlSizeManagement marker. The re-layout after a drag then takes index 0 of an empty Find result and throws, so the label never returns to place. Looping over whatever Find returns handles both the case with a marker and the case without one. The second test draws, exports, records a label's Left, raises mouse down, move and up, and expects Left to be unchanged. I use BAR with NodeSize 6 on purpose: NodeSize / 3 - 2 is then 0, so the rectangle width has to be held at a minimum of 1. That gives the same test coverage of the degenerate bar size.